When the stay articles are reloaded quickly in a row, for example by switching category or refreshing while a load is still running, an older response can arrive last and overwrite the newer one. The stay article page should always reflect the most recently started load.

Right now each load builds a fresh ZHArticlesRequest, stores it in the stayArticlesRequest field, awaits zhService.GetArticlesAsync, and then unconditionally assigns ZHStayArticlePageItem. It also reads stayArticlesRequest.Count from the field after the await. If a second load starts during that await, the field already points at the new request. The first load's late completion then writes stale articles and pairs them with the newer request's Count. I'll capture the request in a local before awaiting. After the await, I compare it by reference with the field, and if they differ I return without touching ZHStayArticlePageItem. I also take Count from the captured request.

Reference identity is enough because every load creates a new request object, so I don't need a separate counter or cancellation token. Cancellation would also need the service to support a token, which still needs a look. An early return inside the try falls through cleanly. A stale load that throws still reaches the catch, as before. A test should start two loads with controlled completion order, resolve the first one last, and assert that the page item holds the second result.